The shared Constants and Debug namespaces are imported wholesale across the codebase. Every type in them becomes usable unqualified, so their names can clash with same-named types from other imported namespaces. References should stay unambiguous and the solution should keep building with no change in behaviour.

Today this file, like many others, has plain using directives for BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug. That puts every type from both namespaces into unqualified scope next to Common, Types, Collections, Tasks and the rest. When a name exists in more than one of them, the compiler reports an ambiguous reference. I will turn both directives into aliases named Constants and Debug. The namespaces stay reachable under the same short prefix, but their members no longer go into scope unqualified. I prefer this to fully qualifying every use or pruning imports file by file, because it is uniform and easy to apply across the codebase.

The catch is that any unqualified use of a type from these namespaces stops compiling. I still need to check this file and the other touched files for such uses and add the Constants. or Debug. prefix where it is missing. Code that already writes Debug.Something or Constants.Something should bind the same way as before, probably through the enclosing BRARINIA.ZENRELIA namespace. The real check is that the whole solution builds with no ambiguity errors and no change in behaviour.